The quotation customer lookup form, like several other forms, checks the product edition and the usrChild parent IDs through its own enumerations, with names that no longer match the shared edition names. The forms disagree on what each edition is called, which makes edition rules hard to follow and easy to get wrong. This form should use the project-wide edition enumeration and one shared set of usrChild parent IDs. Each edition should keep the columns, search options and queries it gets today, and the Customer Type and Region lists should stay the same.

Today this form branches on lg_Edition using members of eEdition: bestw, standard, enterprise, special and professional. It also builds its Customer Type and Region search lists by passing eCustomerInfo.CustomerType and eCustomerInfo.Region as the usrpID value into a usrChild query. Other forms do the same work through their own enumerations, such as EditionType, EnumParentName, enuUserParent and enumParentUserChild. One form already switches on enumEdition. So the same concepts have several names, and a reader has to translate each form's vocabulary before an edition rule makes sense.

The fix is to point this form at enumEdition for editions and at one shared parent-ID enumeration, eUsrParent, for usrChild lookups. I will not add aliases or keep eEdition next to it, because that keeps the split I want to remove. The real work is the mapping. From how the branches behave, bestw corresponds to Lite, professional to Basic, standard to Standard, enterprise to Professional, and special to Enterprise. The last two are the risky ones: enterprise does not become Enterprise, and special, the edition with the CallingMenu-dependent queries, does. If I matched names by their text I would hand the special query logic to the wrong edition. I will check each mapping against the enumeration definitions, not the spelling, and I should probably confirm that the old and new members mean the same product tier.

Several places in the form depend on this. The load routine hides lblByDropdown, cboSearchCombo and cboSearchValue for Lite. The search-combo builder removes rows 4, 6 and 8 for Lite after sorting. The fill and search routines share one query for Standard and Professional and use a per-menu query for Enterprise. The grid styling hides columns 3 and 6 (Region and Mobile) for Basic and Lite, and labels them otherwise. Every one of these has to change together, or an edition ends up with a mismatched grid and query. The comment about the column-order contract between the queries, wp_CustomerTableStyles and wp_Ok still holds, because only the case labels change.

For the parent IDs, eUsrParent.CustomerType and eUsrParent.Region replace the eCustomerInfo members. The number that reaches the SQL matters, because usrpID tells customer types apart from regions in usrChild. If the new members carry different values, the dropdowns will quietly list the wrong entries. Before switching I need to check that the values match. The other forms being moved to eUsrParent, including their lead type, source and priority lookups, depend on the same check.

Some edge cases need a look. In the fill and search routines the Select Case covers Standard, Professional and Enterprise, so I will check what Lite and Basic get there and make sure that does not change. The "Case Is =" form with a comma list is kept as it is. If eEdition or eCustomerInfo is still used elsewhere, the old declarations have to stay until those uses are moved, so I should search the whole project before removing anything.

A test should pin down the behaviour for each edition. For Lite, the search controls are hidden and rows 4, 6 and 8 are missing from the search combo. For Basic and Lite, grid columns 3 and 6 are hidden. For Standard and Professional, the shared active-customer query runs. For Enterprise, the per-menu query runs. The Customer Type and Region dropdowns should return the same usrChild rows as before.